The top-level organisation lists under a node show organisations that should be hidden. Each of the five queries is meant to return only organisations marked as manageable (canMana = 1) that belong to the given node, either as the node itself or as one of its children. Today an organisation whose parent is the requested node appears even when it is not marked manageable. This affects the unfiltered list and each of the four filtered lists (by D0121 code). Users see organisations they are not supposed to manage. The manageable rule should apply in every case.

Each of these five query builders assembles a derived table named OrgCod. The outer query then filters that table on ParentCod being the empty GUID, plus a different D0121 condition per method: none, like '1%', like '3%', not like '3%', or equal to '123'. Inside the derived table, the WHERE clause reads "a.canMana=1 and m.NodeID = X or m.Parentid = X". The results are ordered by inpfrq.

The cause is SQL operator precedence. AND binds tighter than OR, so the database reads that clause as "(a.canMana=1 and m.NodeID = X) or m.Parentid = X". The manageable check therefore applies only to rows matching on NodeID. Any row reached through m.Parentid passes whether or not canMana is 1. That is how non-manageable child organisations get into the results. The intent is plainly "manageable, and either the node itself or a child of it", and the same mistake is repeated in all five builders.

The fix is to put parentheses around the two alternatives, so the clause reads "a.canMana=1 and (m.NodeID = X or m.Parentid = X)". The closing parenthesis of the subquery stays where it was, just after the new inner group. I considered moving the canMana test to the outer WHERE next to the ParentCod filter. That would depend on canMana being among the columns the subquery projects, which I would have to check for each query. It would also change five outer filters rather than the single clause that is wrong. Rewriting the OR as an IN test across two columns would be less readable than grouping. Parentheses keep the rest of each statement untouched: the joins, the nested NodeID/Parentid condition earlier in each query, the outer D0121 filters and the ordering.

All five builders share the same text, so each one needs the same correction. If any one is missed, the lists will disagree with one another. I should also search the rest of the file and project for the same "canMana=1 and ... or ..." pattern. Copied query text like this probably exists elsewhere. I won't claim it does until I've looked.

On edge cases: rows where canMana is NULL or 0 and the match is through NodeID were already excluded, and that stays the same. Rows reached through Parentid with canMana other than 1 will now be dropped. That is the intended narrowing, but it means some users will see shorter lists than before. A manageable row that matches both NodeID and Parentid is still returned as many times as before, since the grouping only changes which rows qualify, not how many times they are produced. The outer ParentCod and D0121 filters are evaluated exactly as they were.

A test should set up a node with two children, one with canMana = 1 and one with canMana = 0. It should check that each of the five queries returns the manageable child, subject to its D0121 filter, and never returns the non-manageable one. It should also confirm that the node itself still appears when it is manageable and at the top level. Where possible, include a child whose D0121 falls on each side of the '1%', '3%' and '123' filters, so the per-method filtering is pinned down alongside the manageable rule.